Saved-data keys such as the guide step are currently written as raw string literals in many separate places. One mistyped key would silently read a default value and break the tutorial flow. Every access to the same stored value should go through one shared name.

Right now ClickBtnFastBuy reads "guideIndex" from DataMgr and, at guide steps 0, 1, 4 or 5, writes that same literal back with the value plus one. After that it broadcasts GUIDE_INDEX_CHANGE. The purchase through NodeCellBackArray.BuyPlant happens at every step. The same literal is also repeated in ViewHome.CheckGuide, UIMgr, GameMgr and MoveItem. Other keys have the same problem, such as "timer_exit", "durTime" and "isFristLogin", which is a misspelling baked into stored data. Nothing checks these strings, so a typo in any one of them would split the state.

My plan is to move each key into a shared KeyConst class and reference it everywhere. I could instead add a typed accessor for each value, but that would mean reworking DataMgr. Constants keep Get and Set exactly as they are. Each constant has to hold the exact old string, including "isFristLogin" and "1_buy", or existing saves would lose their values. The UMEvent label "1_buy" is an analytics event name, not a storage key, so it stays a literal. I still need to look over the other files for any leftover literals. A test should confirm that the guide index advances only at steps 0, 1, 4 and 5 and that an existing save still reads back correctly.